The loop that walks an image's EXIF property items keeps the previous item's tag id in a field named `maxId`. It is not a maximum, and the code needs a comment to say so. I want the naming to describe what it holds, so the loop-guard logic can be read without that warning. Behaviour must stay the same.

In the foreach over `propertyItems`, the field `maxId` is overwritten with each item's `a.Id`. It is set to 0 before the loop. It feeds the early-exit check, which breaks once the held id is above 10000 and differs from the current id by more than 0xFFFF. The name suggests a running maximum, and a comment exists only to correct that impression. I'd rather rename the field to `previousId` at its declaration, its reset and its two uses, and then drop the corrective comment than keep documenting a misleading name. Switching to a real maximum would change which items trigger the break, so that is out of scope.

While I'm there, I'll write 0xFFFF as `ushort.MaxValue`. That ties it to the 16-bit tag-id note above the check, and the value is identical. The comparison, the 10000 threshold and the assignment order stay as they are. A test should confirm that the same tags are emitted for an image whose ids drop from the Exif range into the GPS or thumbnail range.